When a domain module (cvFachschale) is set and a data source name ends in ".NET_SYVELIO", the name should become the base name plus "_SYVELIO". If that source does not exist, it should fall back to the plain base name. Today the mapping goes wrong: the name either stays unchanged or is cut to a truncated name. The wrong data source gets looked up, so domain-module setups that use the ".NET_SYVELIO" naming convention do not resolve to their intended sources.

Right now, in the ".NET_SYVELIO" branch, I strip 8 characters from DatenQuellenName and then append "_SYVELIO". But ".NET_SYVELIO" is 12 characters. So "Foo.NET_SYVELIO" loses only "_SYVELIO" and gets it straight back, leaving the name unchanged. The lookup against T_Daten_Quellen then queries the original name, not "Foo_SYVELIO". The fallback in the else branch is broken too. It strips 4 characters from the result, which turns "Foo.NET_SYVELIO" into "Foo.NET_SYV" instead of "Foo". The 4 and the "vier Buchstaben" comment look carried over from the ".NET" case above, and "_SYVELIO" is 8 characters. The fix is to strip 12 before appending "_SYVELIO" and to strip 8 in the fallback. I also need to correct the German comment ("acht") and the English explanatory comment that says 8 characters are removed.

I'm keeping the literal lengths rather than reworking this with a regex replace. The regex check already guarantees the suffix is present and the name is at least 12 characters long, so neither Substring call can go negative. The match is case-insensitive and the dot in the pattern matches any character. So "foo.net_syvelio" or "FooXNET_SYVELIO" also strip 12 characters and gain an uppercase "_SYVELIO". That is existing behaviour, and I'm not changing it here. A test should pin down both outcomes. "Foo.NET_SYVELIO" should become "Foo_SYVELIO" when that source exists in T_Daten_Quellen, and "Foo" when it does not. The ".NET" branch should be unaffected.